The concurrent-upload test in the MainForm tests spells out the full System.Threading namespace on every thread type and the sleep call. That makes an already dense one-line test harder to read than the rest of the file, which relies on using directives. I want it tidied to match, with the test's behaviour unchanged.

The file imports System, System.IO, System.Net.Sockets, System.Text, System.Windows.Forms and others at the top. Only threading is written out in full, as System.Threading.ThreadStart, System.Threading.Thread and System.Threading.Thread.Sleep. The test starts two threads that both call Run(f,"Upload") to mimic a double click. It polls the log for "Waiting for restart" and then checks that the upload button stays disabled and that only one multipart upload ran. The long prefixes bury that logic. Adding a System.Threading using directive and shortening the names fixes this, and nothing else needs to change.

Before adding it, I should check that no name in this file clashes with System.Threading. Timer is the obvious one, since System.Windows.Forms also has a Timer. I don't know if other tests use it, so I need to search the file. If one does, that reference has to be qualified. Apart from that, the edit is only a rename and changes no behaviour. The existing assertions still cover what matters: no exception, exactly one "Starting multipart" in the log, and an uploaded image that equals the file bytes.